In the debug line-drawing helper `DrawLine`, the variable holding the rounded-up width is called `centerId`. The name suggests an index, but the value is really how many parallel lines get drawn. Rename it so readers understand the loop, with behaviour unchanged.

`DrawLine` computes `Mathf.CeilToInt(width)` into `centerId`. If that equals 1, it makes a single `Debug.DrawLine` call. Otherwise it builds a normal from the line direction and the direction to the camera, then loops `centerId` times to draw offset copies, using `centerId - 1` in the spread calculation. Every use treats the value as a count of lines. The name `centerId` reads like the index of a middle line, which invites misreading the division and the loop bound. I'm renaming it to `lineCount` in the declaration, the equality check, the loop bound and the offset expression. I'm not restructuring anything else in the method.

Because this is purely local, nothing outside the method needs to change. Behaviour must stay identical. A width that rounds to 1 still draws one line, a width that rounds to 0 or below skips the loop entirely, and larger widths still draw that many lines. A check should confirm the same number of `Debug.DrawLine` calls with the same endpoints for a few widths before and after.